When an automatic initial dispatch groups an outage call, the note created for that call is written to the database before the repair group is known. The OutageID assigned to the note afterward never reaches the stored record. Auto-dispatched notes should end up linked to their outage, the same as the in-memory note.

Today the auto-initial path builds a note, adds it to noteList and calls Save right away. Only afterward, once a repair group comes back, does it set n.OutageID to rpse.RepairGroupId. The existing comment admits this: the later OutageID is not persisted by this method. The note's Save inserts only once and returns early when _saved is set, so a second call does nothing. The stored note keeps whatever OutageID it had at insert time.

I could delay the first save until after grouping. But the note is saved before grouping on purpose, and the code between the two steps may rely on that, so I keep the early insert. Instead I make a repeat Save update OutageID by NoteLogId, and I call noteList.Save() right after setting n.OutageID in both grouping branches, before InitialDispatch runs. I still need to check whether noteList.Save re-saves every note in the list, and whether other callers already call Save twice and would now issue updates. A test should show that after an auto dispatch the stored note's OutageID equals the repair group id.